CountObject exposes the count status as a public property named StatusText1, while a private field is called StatusText. The odd "1" suffix makes the API confusing to callers and test writers and invites mix-ups between the field and the property. The public status property should be called StatusText, with unchanged behaviour.

Today CountObject holds the status in a private string named StatusText and exposes it through a property StatusText1 with a plain getter and setter. The compare routine reads the field directly for the status column, and clearState assigns through StatusText1. Every counter (text, PDF, image/OCR, PowerPoint and the shared count method that checks for "已统计") writes StatusText1, and the tests assert on it. I will rename the field to camel-case statusText and give the property the clean name StatusText. A rename is enough; wrapping or aliasing the old name would only keep the confusion alive.

Because the field and the property swap names, I have to update every place that uses either one. The comparer must switch to statusText on both objects. clearState and every counter must use the property. Any UI or data-binding code that refers to StatusText1 by string probably needs checking too. The test assertions in this file move to co.StatusText. They still pin down "已统计" for counted documents and the skip messages for unopenable files, such as "文档正被别的程序编辑,已跳过" for a bad .ppt. Behaviour must stay the same.